Sort directions are declared in several different ways: a direction type nested inside the generic sortable field, a core enum, a database enum and raw ints. The users list should use the single shared sort direction in its default ordering, so sorters are declared consistently across the code.

Today UsersEditableListViewModel builds its sorter from two sortable fields. Username sorts ascending and Role.Name sorts descending, and both take their direction from the type nested in the generic field, SortableField<User>.Direction. The same codebase also uses FieldSortType and DefaultSortType for this. With the direction moving to one shared SortDirection, the nested form probably no longer exists, so these two entries have to point at SortDirection.Ascending and SortDirection.Descending. I keep the same fields and the same order. The using for ERP.Domain.Components.Helpers looks unused after this, so I drop it. I still need to confirm SortDirection resolves through the Sorter namespace.

The users search list has identical entries and must change in the same way. So must the secure-field and sensible-menu-item lists, which use the other enums. A test should pin the resulting order: username ascending first, then role name descending.